The connection classes report their state by passing bare numbers to sendEvent: 0 for connecting, 1 for connected, 2 for disconnected. Only the Chinese comments beside those calls explain them. The same holds for the proxy result flag `bl`. Readers should be able to see what state is being reported without decoding the numbers. Behaviour must stay exactly the same.

Today connect() sends 0 on entry. It sends 1 after m_oReader.work() starts and just before login(). reConnect() sends 2 before it tears down m_oTcpClient. The proxy path stores the result of ConnectThroughProxy in a local called `bl`. The same pattern repeats in the sibling connection classes, and the WebSocket one sends its 0 after building the handshake request. The session manager's event switch also matches on a literal `case 2`. I plan to use named state constants on Connection (CONNECTING, CONNECTED, DISCONNECTED) and to rename `bl` to proxyConnected. I'm not changing the parameter type or adding an enum, because the event still travels as an int and listeners probably compare against raw ints.

The constants must keep the values 0, 1 and 2 exactly. Otherwise the manager's switch and any outside listener will silently misread states. The switch has to use the same constant so both sides stay in step. The order of events and the login() call must not change. A test should check that a connect run emits 0 then 1 and that reConnect emits 2.